PopupBrowser, the OIDC login popup, lives in a namespace with an unclear, meaningless name, and its registrations elsewhere have to spell that name out. It should sit with the app's other popup views under a readable namespace. Login behaviour must stay exactly the same.

PopupBrowser implements IdentityModel's IBrowser. It builds a popup whose frame has a 16-unit corner radius and shows it through Shell.Current.ShowPopupAsync. It then awaits session.Completion.Task to hand the result back to OidcClient. The class is declared in a namespace whose name is unclear and fits nothing else in the project. Every place that uses it has to qualify it by that name. I am moving it into APP_FENROTIA_SignalR.Views.Popups, next to the other popups. I prefer that to a using alias, because an alias would keep the odd name alive. While in the file I am also tidying two things. CornerRadius takes the literal 16 in place of Convert.ToSingle(16). The final await returns directly in place of going through a throwaway local. Neither affects behaviour.

The namespace move breaks every fully qualified reference. The service extensions register it as the transient IBrowser, and the OidcClientOptions are constructed with a new PopupBrowser. Both need the new qualified name. I will also grep for any remaining uses of the old namespace in the other changed files. There is no real logic to test. The app should still build, and a login flow should still resolve PopupBrowser from DI, show the popup and return the completion result.